Cyclic voltammetry recordings whose test time does not start near zero are split into the wrong cycles. If the first record is at 1000 s, for example, the cycle list does not show the expected cycles. The cycle list and the cycle and step numbers should depend only on the data's own span and not on its absolute start time, so that offset recordings analyse the same as ones starting at zero.

During resampling, the analysis shifts every value in xlist by xdt so the series starts at xp. Three things stay in raw time: maxX, which bounds the while (xp < maxX) loop, and dictcti and dictsti, the last test time of each cycle and each step run. When the data starts at zero, xdt is about zero and nothing goes wrong. For a recording starting at 1000 s, the loop probably runs far beyond the real 32 s of data, and the cycle and step lookups compare resampled times with raw boundaries. I could instead keep everything in raw time and move xp. But the resampled times also feed GetCycNo, through _cycLastTimeDict, and GetStepNo during peak detection. Moving maxX and both dictionaries by the same xdt puts everything on one axis, so I also need to update the doc comments that say the dictionaries use the data's own time.

A few nearby edge cases are worth fixing too. CalcDeltaT should fall back to its default when the first two records share a time, instead of returning a zero step. btnDetectArea should actually be disabled when the selected cycle does not have two segments. A null result from DetectArea should not be added to the list. For the test, WriteCv gets an optional start offset and a file name that includes it, so the existing file is not overwritten. The new test opens a recording that starts at 1000 s and checks that there are exactly two cycles, each with between 2 * PerSweep - 2 and 2 * PerSweep + 2 points.